In the edit window, the "new" action clears the table and creates a fresh row, but the fix_code and fix_name defaults that a freshly loaded window gets are missing, so a new record starts blank in those fields. Closing the window when the table has no rows can also misbehave. The window should handle both cases correctly.

The new-record handler sets Code to "-1" and clears m_dtTable.Rows, which keeps the new record at Rows[0]. It then calls GetNewRow, may set officestype to 2, and calls AcceptChanges on the row. The comment there says outright that the fix_code and fix_name defaults from Window_Loaded are not re-applied, so a record created this way differs from one created at load. I want to set fix_code to 1 and fix_name to "기본 지정" on Rows[0] before AcceptChanges, so these values count as the baseline and the close check does not treat them as unsaved edits. I'll reword that comment to match. I should probably check that these values are the same ones Window_Loaded uses.

Window_Closing runs AssignData and reads the row whenever DialogResult != true. If m_dtTable is null or has no rows, reading Rows[0] fails. I'll also require a non-null table with Rows.Count > 0. Tests should check that a new record carries both defaults and that closing right after creating one raises no unsaved-changes prompt.